The component that keeps its RectTransform sized to the main canvas uses unclear names. The backing field is mineRectTransform and the lazy property is mRectTransform, and neither matches the naming used elsewhere. Rename them to plain, conventional names so the class reads clearly, with no change in behaviour.

Right now the class holds a serialized mainCanvasRectTransform and a private cached field, mineRectTransform. A private property, mRectTransform, fills that cache lazily with GetComponent<RectTransform>() the first time it is read. LateUpdate then copies the main canvas rect size into sizeDelta every frame. The logic is fine. The names are the only problem: the "mine"/"m" prefixes are unclear and don't follow the usual convention of a camelCase private field behind a PascalCase property.

I'll rename the field to rectTransform and the property to RectTransform, and keep the lazy null-check caching exactly as it is. Naming the property the same as the UnityEngine type is legal C#, and inside the getter GetComponent<RectTransform>() still resolves to the type because it is in a generic argument. Both members are private, so only LateUpdate needs its reference updated. No test needs to change beyond checking that the sizeDelta still tracks the canvas size. This is part of a wider tidy-up that also touches other files.